The preset view model is hard to follow because several names do not match what they hold. A variable holding the path to LayerList.json is called presetListPath in one method and laserExportPath in another. The file name of a preset is called presetName. Japanese comments say "レーザ" (laser) where they mean layer. There is also some dead code: empty strings assigned and then overwritten, an object created and then discarded, and a redundant list copy. I want this cleaned up so the code reads truthfully. Behaviour must not change at all.

This view model handles presets. It checks that LayerList.json exists in the preset folder, deletes preset files named after the PresetID, exports the selected presets together with LayerList.json into a temporary folder that gets zipped, and imports a zip by merging layer lists and rewriting preset files. The logic itself is fine. The problem is the vocabulary. In the existence check, the LayerList.json path is stored in presetListPath, which sounds like the preset name list. In PresetExport, the same kind of path is laserExportPath, the comment above it reads "laserList", and the preset's file name, including ".json", is held in presetName. In the import code, comments talk about "LayList" and "対象レーザ" where the thing being handled is the layer list. Anyone reading this has to stop and translate "laser" back to "layer" every time.

My plan is to rename and tidy only, with no behavioural edits. The LayerList.json path becomes layerListPath in both places, so the existence check and the export agree. presetName becomes presetFileName, because it carries the extension and is passed straight to Path.Combine. I will fix the comments to say LayerList and レイヤー / レイヤーリスト, matching the LayerListJson type and targetLayerListPath, which already use that word.

I could also pull the repeated Path.Combine for LayerList.json into a shared helper, since the code clearly suggests it. I am holding back on that, because it widens the change beyond naming and would mix a refactor into what should be a pure cleanup that is easy to review.

There are also a few redundant statements I can remove without changing anything. In the two delete/check methods, jsonFileName and presetFilePath are declared as "" and then assigned before any use, so I will initialise them directly. In the import loop, presetJsonData is set to a new PresetInfoJson and then immediately replaced by PresetInfoJson.ReadFromJson. The following null check already handles a failed read, so the throwaway allocation does nothing. In UpdatePresetNameListJson, the Select/Clone result goes through ToList and is then wrapped in another new List. One ToList already produces a fresh list of clones, so the outer constructor is pointless.

The edge cases are about keeping exact behaviour. The throwaway PresetInfoJson in the import loop only matters if ReadFromJson could return something that depends on the previous value, and it cannot, because it is a static read whose result is checked for null straight away. Removing the outer new List() keeps the same element type and the same cloned contents. The null-or-empty check on presetNameListJsonTemp stays in place as it is. Both methods keep their File.Exists guards exactly as they are.

Nothing outside this file should need to change. All the renamed identifiers are locals, and I will keep every public method signature, such as PresetExport and UpdatePresetNameListJson. Tests should confirm that nothing moved. An export should still produce a zip containing the selected presets' .json files plus LayerList.json when that file exists. The existence check should still return false when LayerList.json is missing. Deleting a preset whose file is already gone should still remove the entry and save the list. An import with a corrupt preset entry should still be skipped by the null check.